Today, asking the plugin parser storage for the parsers in use returns every parser loaded so far. That includes parsers loaded earlier that are no longer in the requested set, so a plugin the user turned off can still parse addresses. An empty request still returns all loaded parsers. The result should hold only the loaded parsers whose names were requested. Separately, if plugin discovery fails partway, the temporary domain it runs in should still be unloaded, so the scanned plugin assemblies are not left loaded after an error.

GetParsers loops over parsersInUse and loads any plugin not yet in _parserDictionary. It then returns a lazy Select over the whole dictionary. The documentation even says so: the result covers every loaded parser, including ones outside parsersInUse. Because the dictionary only grows, a parser named in an earlier call keeps coming back after it leaves the requested list. To fix this I add a Where on kvp.Key that checks parsersInUse.Contains before projecting to the tuple. An alternative is to rebuild the dictionary on every call, but that throws away plugins that are already loaded and loads them again. Filtering keeps the cache and still narrows the result. The result stays lazy, so parsersInUse is read again each time the result is enumerated. A caller that passes a one-shot sequence could be surprised by this, which is probably worth a look at the call sites. The doc comment also needs rewriting to say that only requested, loaded parsers are returned.

The discovery property creates "PluginDomain", calls CreateInstanceFromAndUnwrap for TypesDiscoverer from WordsBrowser.Common.dll, and calls GetAssemblyPatnTypeCollection on the Plugins folder. After that it calls AppDomain.Unload. If any of those steps throws, for example when a file in the folder is not a loadable assembly, Unload never runs and the domain stays alive. Wrapping the work in try/finally fixes this. _pluginsNameTypePathDictionary stays null in that case, so the next access tries discovery again rather than caching a partial result. The comment should mention the throwing case.

A test should check that GetParsers with "Wiktionary" gives exactly one entry and that an empty array gives none. It is also worth running discovery against a folder that holds a non-assembly file next to the plugin, such as a .config file, and checking that the plugin is still found.